The summary text in the animal dictionary wizard is built on first read and cached. Races or breeders added after that never show up in it. The summary should stay accurate and reflect the current races and breeders every time it is read.

The summary getter builds its text with a StringBuilder only when the summary field is null, and nothing ever clears that field. The first read therefore freezes the text. Anything added to newRaces or newBreeders later, for example through the new-race and new-breeder commands, is missing from it. The existing comment even says so.

I want to keep the lazy cache and invalidate it instead of rebuilding the text on every read. Both collections are ObservableCollections, so subscribing to CollectionChanged in the constructor and resetting summary to null covers adds, removes, replaces and clears, whatever the source. Doing the reset inside each command handler would miss other paths that change the collections. One catch is that if either collection field is ever reassigned, the new instance would have no handler, so I should check that nothing replaces them. The comment should say the cache lasts until races or breeders change. A test should read the summary, add a race and then a breeder, and check that each shows up on the next read.